Each UBL document class loads XML from disk by opening its own raw file stream. This logic is copied into every Load method and is hard to change in one place. Loading should go through one shared, consistent way of opening XML text files. The encoding rule noted in the comments must keep holding: byte order mark, then XML declaration, else UTF-8.

Today every Load method, such as the ApplicationResponse one here and the Order, DebitNote, Waybill and Statement ones, builds a FileStream with FileMode.Open and FileAccess.Read. It hands that stream to XmlSerializer.Deserialize inside a using block. The serializer's XmlReader then sniffs the encoding itself. I could tweak each FileStream call, but that leaves the same detail copied into more than a dozen files. Instead I want each caller to ask Syberix.Utility.IO.XmlFile for a TextReader via OpenText, so the open logic lives in one place. Deserialize accepts a TextReader just as it accepts a Stream. The using block and the surrounding try stay as they are.

The risk is that a TextReader decides the encoding before the XML parser sees the declaration. OpenText must therefore honour a BOM first, then the declared encoding, and fall back to UTF-8. Otherwise the existing comments become false. I still need to check every file that loads this way, including those not yet touched. Tests should load a UTF-8 file with and without a BOM, a UTF-16 file, and a file that declares a non-UTF-8 encoding with no BOM. Each should round-trip the same text. A missing file should still fail inside the existing try.